On Windows, reading the committed copy of the worktree scopes file from HEAD fails when the file name contains backslash separators, because git rejects the path. The scopes file's HEAD version should load correctly whatever separator style the configured path uses.

The HEAD-reading code builds a git object spec by joining "HEAD:" with scopesFileName and passing it to git show. When it succeeds, it wraps stdout in a WorktreeScopesFile labelled with label, "@HEAD:" and the name. On failure it returns a HeadReading carrying the "scope.head.show.failed" coded text with the exit code and stderr. Git tree paths in that spec always use forward slashes. So if scopesFileName was built with Windows path APIs and contains backslashes, git cannot find the entry, and the caller sees a spurious show failure even though the file is committed.

I'll normalise only the argument handed to git, replacing '\\' with '/'. The label keeps the original name, so messages still match what the user configured. Normalising at the call site is narrower than changing how scopesFileName is built, which other code probably relies on in its native form. A test should run with a backslash-separated relative name for a committed file and expect the HEAD reading to return content, not the show-failed error.